When plotting a hyperbola whose axis is y, the curve's opening is wrong: it widens or narrows as if a and b were swapped, so its asymptotes do not have slope b/a. The plot should match the equation the user entered.

The loop in DrawImg walks x_1 up to 25 and computes the lower branch as minus the square root of a²(x_1−10)²/b² + b². It then mirrors that branch across the x axis. For a hyperbola opening along y, y²/b² − (x−10)²/a² = 1, the term under the root should be b²(x_1−10)²/a² + b². The current code inverts that ratio, so the asymptote slope comes out as a/b. The fix is to swap a and b in that ratio for both y_1 and yy_1. The constant b² and the mirroring stay as they are.

An edge case changes with this: the divisor becomes a instead of b, so a zero a now divides by zero. The input handling for that probably needs a look. The x-axis hyperbola branch is worth checking for the same swap. A test should draw with a=1 and b=2 and check a pixel that lies on the correct curve near x=11. It should also check that the pixel where the old a/b curve fell stays blank.